The game scene's cameras have no sensible scale. The map camera runs at its default size, so the town does not fit on the screen, and a tap at a screen position does not land on the route point under it. In battle, the ad-reward bubble (AdsToGiveItemManager) sits at x -600, well out to the side of the battle field, where a player could never tap it. Tests and play runs should be able to touch things where they actually appear on screen. That means the town should fit the map view, and every tappable object in battle should lie within the character camera's view.

Right now the scene gives CameraManager a bare Camera with no settings. Touch positions therefore don't match the world layout, and the tests work around it by touching what look like world coordinates, such as "touch -190 140" for the inn point at (-200, 150) and "touch 370 10" for the dungeon side. That hides the real mapping. Once touches are read as true screen pixels through the camera, those numbers stop meaning anything. The town needs a camera size that shows the whole route layout, which has town points below x 400.

I'm giving the map camera an orthographicSize of 710. With 1.25 world units per screen pixel, that makes the half-height 568 pixels. The screen is probably 640 wide, so its centre is at (320, 568). The inn point then maps to about (160, 688), so a touch at (168, 680) lands near it, the dungeon-side point at (370, 10) maps to (616, 576), and after the camera slides to x 765 a touch at (108, 568) lands back near world x 500. Doing this through the camera's own size is better than adding a scale factor to the touch handling, because the same camera also drives WorldToScreenPoint. The new battle dump needs to report enemy positions that a touch command can aim at directly, so both must use the same camera. I'm documenting the scales in the class comment so later placeholder positions are chosen to match.

The character camera shows one world unit per pixel and is centred on the battle field, so only roughly x -320 to 320 is on screen. At x -600, the AdsToGiveItemManager bubble is off-screen, so I'm moving it to x -250 and keeping y at 300. I should check the other battle placeholders against that view, especially the item and coin move points at x -250 and -150 and the treasure path. The final screen y of the bubble depends on where the character camera is centred, and that still needs checking.

The tests have to change their touch coordinates to screen pixels. In HomeTests, the inn tap must still open UI_YADO and leave the player at (-200, 150, 0), and the camera x must still switch between 765 and 0 as the player crosses sides. In BaseTests, the ad bubble is tapped at (70, 908) and must still open the dialog and grant 10 crystals.